Files saved with TDR and bridge-tap traces cannot be read back correctly. SaveData writes every trace buffer in full as 4-byte ints. The short TDR buffer alone has 4096 entries, whatever was captured. The loader for this layout expects fixed-size blocks of unsigned 16-bit samples, so everything after the first trace is misaligned. I want saved files to match the layout the reader uses, so saved tests open again with correct traces and the sections after them intact.

In SaveData, the short TDR block writes its float header fields and the unit as a short, then loops over tdrShortData.Length writing each entry as an int. The long TDR block does the same with tdrLongData. When bridgeTapTraceAvailable is 1, the bridge-tap block loops over bridgeTapData.Length the same way. So the file size depends on the in-memory buffer sizes, not the format. The short TDR buffer is a fixed 4096 ints. The reader of this layout takes 320 unsigned 16-bit samples for each TDR trace and 4000 for the bridge tap, so the offsets drift. I will write exactly 320, 320 and 4000 values, each cast to ushort, and update the tdrShortData summary to say SaveData writes the first 320.

Writing the count per trace into the file is another option the buffers suggest, but it would break the existing reader, so I keep the fixed layout. Casting to ushort wraps anything negative or above 65535. That should be fine if the samples really are unsigned 16-bit values, but it is worth checking. I should also confirm that tdrLongData holds at least 320 entries and bridgeTapData at least 4000, or the loops will throw. A test should save a file and load it back, then check the byte size of each block, check that the samples round-trip, and check that the data after the bridge-tap section still parses.